When a user creates a new presentation, it should start from a chosen zone template, either a built-in one or one they saved earlier. The new sign should then already hold that template's zones. Today a new sign starts empty, and the only way to get a zone is to press Add Zone and fill in the dialog for each one. The zone editor can already build a zone of a given type with default settings, but that work is tied to the dialog. Code that lays out a template's zones cannot use it, so templates cannot be applied to a new sign.

Right now btnAddZone_Click does everything inline. It opens AddZoneDlg and works out how many audio decoders the sign's zones already use. If the dialog returns true, it takes an undo snapshot and builds the zone. To build it, it reads the name, the type and MaxContentResolution from the dialog, picks a default zone ID and sets the audio output, mode and mapping. It sizes mosaic zones by the content resolution and creates the widget. Last, it calls CreateDisplayedZone, SelectZone on the last displayed zone and zonesCanvas_Paint. None of this can be reached without the dialog, so the new-presentation path cannot add a template's zones.

I'll move the building into a public AddZone. It takes the zone name, the zone type string, the mosaic max content resolution and the audio decoder count, and returns the Zone it made. The click handler keeps the dialog, the decoder count and the undo snapshot, then passes in what the dialog chose. The local widget variable moves with the building code. The inner lines can keep their current indentation to keep the change small. A second copy of the creation logic in the template code would drift as zone types are added, and a dialog-less mode on the handler would mix UI with logic, so I'm not doing either.

The caller has to supply audioDecoders. In the handler it still comes from scanning the existing zones. A template caller adding several zones in a row probably has to recount between calls, which I still need to check. The undo snapshot stays in the handler only. That fits a fresh sign but should be confirmed. Returning the zone lets the caller set its position and size from the template. A test should check three things. Add Zone through the dialog must behave as before. AddZone must give a zone of the requested type, with the given name, selected and drawn. Mosaic zones must still take the width the resolution implies.